The Active Directory connector's operations are missing from the API tree that the metadata service builds. Its classes, such as Users, carry no [DisplayName], so they are skipped even though their methods are marked [ApiMethod]. Flows therefore cannot address AD operations like ordinary steps. The deployed-connector test has to work around this by calling methods through their full class name. AD operations should be reachable by node name like any other connector's, and the test should exercise that normal route.

Today AssemblyMetadataService only treats a public class as a tree node when it has a [DisplayName]. Nested nodes are filtered the same way. The AD connector's classes declare [ApiMethod] methods but no [DisplayName], so none of them reach the tree. The deployed-steps helper works around this with RunMethod. That method builds an AssemblyMethodDescription by hand from a type's full name and a method name, then runs it as a parsed MethodCallTask. I would rather widen what counts as an API class than keep that parallel path. The rule becomes: a class with a [DisplayName], or one declaring [ApiMethod]/[ApiTrigger] methods, checked on its own declared public methods. The same check decides roots and children. A class becomes a root when its declaring type is null or not itself an API class.

With that in place, RunMethod can go. The AD scenario test calls steps.Run("ad", settings, "Users", ...), probably relying on the node name falling back to the class name when there is no display name. The expected output also changes. The old assertion skipped the create's answer and checked only the last three lines before "SCENARIO PASSED". Now the create's answer is expected to be an empty line, followed by "True", "", "False". So the test should take four lines from end - 4 and keep the end >= 4 bound. The comment blaming slapd goes too. I still need to check that no other connector suddenly gains unwanted nodes under the broader rule.